The test comments tag each case with a job number such as "Job 3", "Job 2" or "Job 4". A reader of the tests has nothing to look those numbers up in, so they only add noise. Each comment should describe the behaviour in plain words, with no job number.

The comments above tests like DropKeepsOnlyTheModesFilesOfFilesAndFolderTopLevel, AddedFilesAreProbedAndListed and RowNameIsLockedWhileFilesAreDraggedInOrConverting start with "Job N:" or "Job 3 (video mode, the default):". Nothing inside the test project explains what these numbers refer to. The text after the prefix already says what is being checked. The prefix only ties the comments to a numbering a reader can't follow.

I'll drop the prefix and keep the description. Where the prefix carried real information, the fact moves into the sentence, so "In video mode (the default), loose files…" keeps the mode detail. This file isn't the only place with the numbers. The summaries and comments in the start, conversion, options, audio and renderer test classes carry them too and get the same cleanup, so no job numbers are left in the tests. Only comments change, so test behaviour stays the same and there is nothing new to test.